When a saved device group has no zoom value, for example one written by SaveDevices, loading it sets the view scale to 0, so the group's canvas collapses to nothing. A missing zoom should load as normal size, so that groups saved without it show up correctly.

LoadPresets reads the group's saved view from its XML element. The preset_id, x and y elements each fall back to 0 when they are absent, and zoom does the same through the null-coalescing default on PresetXmlElement.Scale. Zero suits a selected ID or an offset. As a scale it is a degenerate transform: everything under the zoomed canvas renders at no size, and anything that divides by the zoom to undo it breaks. The task says a group saved by SaveDevices leaves out zoom, so this is a real path and not only a hand-edited file.

The fix is to make 1, the identity scale, the fallback for zoom only, and leave the other defaults at 0. I also update the comment so it says why zoom differs, and keep the note that -1 is SaveData's "no preset selected" value. It would be worth checking whether a saved zoom of 0, present but invalid, also needs guarding. I leave that for now. A test should load a group element with no zoom and assert that Scale is 1, and that x, y and preset_id still default to 0.